When a correction invoice is saved, its document kind is written into the INSERT as a bare literal 6. Other places that test for correction invoices compare against the same unexplained number. The kind should be expressed through the project's named invoice-kind value so the meaning is readable, and so the writers and readers of that column cannot drift apart.

Today the code that builds the correction-invoice INSERT puts the literal 6 into the kind column. It sits between the contractor pid and the escaped correction reason. Elsewhere, the VAT summary logic checks `s.rodzaj == 6` to load the referenced invoice's items and compute differences. The two agree only because someone remembered the number. The project already has a `RodzFaktur` enum with `fakturaKorygujaca`. Other files compare `rodzaj` against `DLFMode` values and `m_widok` against `TypeView` values, so the established pattern is to cast the enum to int and use it directly. I'll follow that instead of adding a local constant.

The cast has to produce exactly 6, or existing rows stop being recognised as corrections. I should confirm that `fakturaKorygujaca` maps to 6 in the enum. Behaviour should otherwise be unchanged: the concatenated SQL still emits an integer in that position. A test should save a correction and assert that the stored `rodzaj` is 6. It should also check that the VAT report still treats that row as a correction.